The exobiology picture reminder is backwards. It stays silent for species that still have no picture and pops up for species whose picture is already taken. The reminder should show only while a scanned species has no picture on record, and stay quiet once one exists, so players are prompted to photograph only what they still need.

In the exobiology module, after `UpdateSamplingTool(e)`, the reminder is gated on there being no entry in `StaticData.picturesObjList` with a matching `SpeciesName_var` and `Picture == null`, plus `OverlayNotificationEnabled`. That null check is the inverted part. A species whose entry still lacks a picture blocks the reminder, and a species with a stored picture lets it through. I'll keep the `Any` shape and flip the test to `Picture != null`, so any entry already holding a picture suppresses the reminder. I'll rewrite the comment above it to match. A species with no entry at all still gets the reminder, and disabled notifications still suppress it.

The test should pin both sides of this. I'll seed one species with a picture and another without. Scanning the pictureless one must raise the overlay, and its `lblNotificationMessage` should name that species. Scanning the pictured one afterwards must leave `FormOverlayNotification` as the same instance. The seeded names use the `$Codex_Ent_...;` form, which is probably what the `Scan` helper emits, but that needs a check. The test has to clear `picturesObjList` at the end so other tests aren't affected.